The state object behind the parallel on-face classification in ClassifyOnFaces is unreadable. The class is called gj, its method is dan, and its fields are dah, dai, daj, dak, dal, dam and dao. The doc comments have to explain the meaning of each letter code, and someone reading the coincident-face and sector logic has to keep a mapping in their head. I want the class, its method and its fields to have descriptive names that say what each one holds. Behavior must stay exactly the same, including the locking and the index alignment across the three result arrays.

ClassifyOnFaces builds a private nested state object. It fills it with the merge info, the temp brep's edges and the original brep's faces, then runs a Parallel.ForEach over ranged partitions of the edges. The worker method appends to three arrays at matching indices. The first holds the face's own edgeuse, the second holds the other operand's sector edgeuse when the faces don't coincide, and the third holds the coincident faceuse on the other solid. A bool array keyed by each face's UserIndex1 makes sure each face is entered only once. Afterwards the serial loop reads the three arrays by index to decide inside and outside faces.

The logic is fine. The problem is that every name on this class is a meaningless two- or three-letter code. The summary comments already spell out what dak, dal and dam mean, so the knowledge exists. It just isn't in the identifiers. I'll rename gj to OnFaceClassificationState and dan to ClassifyEdgeRange. The fields become m_tempEdges, m_mergeInfo, m_origFaces, m_faceEdgeuses, m_sectorEdgeuses, m_coincidentFaceuses and m_faceEntered. The m_ prefix probably matches the field convention used elsewhere in this code. The names follow the roles the comments already describe.

I'm deliberately not restructuring. One option would be to collapse the three parallel arrays into a single array of a small record type. That would remove the index-alignment invariant altogether, but it changes the data layout and the consumer loop, and it's more than a naming cleanup should carry. Turning the public fields into properties or constructor parameters would be another scope change. The class is private and nested, so plain field renames have no reach beyond its containing class, and I'll keep them.

Both the doc comments on ClassifyOnFaces and those on the class talk about the old letter codes, so they need rewording to the new names. That includes the note that UserIndex1 is a position in the faces array, and the note that the three arrays are appended together under one lock. The lock target is the face-edgeuse array, both for the early check and the append block. It stays the same object under its new name. Appending all three arrays together inside the same lock block is what keeps them aligned, so I have to rename both sites consistently. The method group handed to the Action<Tuple<int,int>> in Parallel.ForEach must also point at the renamed method.

The tricky spots are the lazy creation of the entered-flags array with ??= inside the lock, and the double check of the flag: once before the sector search and again before appending. Neither is affected by renaming, but I'll read them after the edit to make sure no reference was missed or mixed up. Swapping the sector and face edgeuse arrays would be the easy mistake, since both are IwTArray<IwEdgeuse> and the compiler wouldn't catch it. In the consumer loop, the face edgeuse array supplies Faceuse and Face, and the sector array supplies the void-region test.

Testing comes down to equivalence. The existing boolean tests that hit coincident faces (union, intersection and difference with void regions, and with starter and non-starter operands) should give identical InsideFaces, OutsideFaces and OnFacesMyFaceToOtherMap contents. A case with fewer edges than threads exercises the Math.Max(1, ...) chunk size and is worth keeping in the suite. If a test compares classified face sets between runs, it pins down that nothing shifted.